Several view models keep collections and current selections in backing fields that have no bindable public property. In this one, that covers the field list, the table list and the selected field and table. Views cannot bind to these or see them change. Expose them as observable properties so the UI stays in sync.

This view model holds _fieldList, _selectedField, _tableList and _selectedTable. The XAML and other callers need to reach them through named, notifying properties, and right now nothing surfaces them that way. The same gap shows up across many view models in this module: auxiliary lists, countries, categories, approvers and so on. So I'm using one pattern everywhere: a public property whose getter returns the field and whose setter assigns it and calls RaisePropertyChanged with a lambda. The lambda keeps the name refactor-safe and matches the rest of the base classes.

I keep the setter unconditional, with no equality check, because that matches the sibling properties. Reassigning the same list still raises a notification. I type the collection properties as List<T> to match the existing fields, which I assume are already declared that way. That is worth a quick check.

Because a plain List does not report changes to its items, callers must assign a new list to refresh the view. A test should set each property, assert that the getter returns the same instance, and assert that PropertyChanged fires with the exact property name.